When a WireGuard profile is brought up, the adapter hands whatever it finds to the Windows `route` command. A peer's AllowedIPs entry is routed whenever it has no colon, even if it is malformed. The endpoint host is routed even when it never resolved to an address. These bad values reach `route ADD`/`DELETE` and fail there, on connect or on disconnect. What I want is for the tunnel to add and remove routes only for real IPv4 destinations and quietly skip anything else. A single odd entry in an imported config should not break setup or teardown.

Today the adapter treats every AllowedIPs entry without a colon as an IPv4 route and passes it to AddAllowedIpRoute, then records it in _allowedIpRoutes. The same loose test therefore decides what disconnect later tries to delete. AddSplitRoute and RemoveSplitRoute also put the output of ResolveHost straight into the route command. The comment above ResolveHost says routes need an IPv4 literal, but the split-route helpers never check that they actually got one. So a hostname that failed to resolve, a stray token, or an out-of-range prefix ends up as the destination argument to `route`, and `route` rejects it.

For AllowedIPs I'll keep the colon check so IPv6 is still skipped as before. I'll add a strict IPv4 CIDR check alongside it: split on the first slash, require IPAddress.TryParse to produce an InterNetwork address, and if there is a prefix, require it to parse with NumberStyles.None and the invariant culture and be at most 32. NumberStyles.None shuts out signs, spaces and thousands separators, so the lower bound is already covered. Since the entry is only added to _allowedIpRoutes after it passes this check, disconnect will never try to delete a route that was never added.

For the endpoint, I'll resolve once into a local, and if the result is not an IP address I'll return without calling route. I do this in both the add and the delete path so the two stay symmetric. I'm not throwing, because a failed lookup shouldn't abort the connection. The /32 bypass route is a nice-to-have, not a precondition.

Tests should cover these cases. "10.0.0.0/8" and a bare "192.168.1.1" are routed. "10.0.0.0/33", "10.0.0.0/", "10.0.0.0/+8", "10.0.0.0/ 8" and garbage text are not routed and not recorded. Whether a non-literal endpoint produces no route command on connect or on disconnect probably needs the RunRoute side-effect seam checked to see if it can be observed. The new profile parsers may also need a look to confirm what strings actually reach AllowedIPs.